The property grid text for this object still comes from the old `Messages` strings and a `GeneralCategory()` lookup. Other grid-browsable objects are moving to shared `ResourceStrings` entries. This one should match them, so that its "General" category and its instance-name row read and localize the same as everywhere else.

Right now `GetGridPropertyItemList` finds or adds a category using `ResourceStrings.GeneralCategory()`. It then adds a single `TreeItem` for the name. That item gets its display name and description from `Messages.NameDisplayName()` and `Messages.NameDescription()`. Its `DelegatedProperty<string>` reads `Name` and writes through `SetName`. Other grid objects, such as the path decorator classes, are being switched to `ResourceStrings.CategoryName_General` plus `InstanceNamePropertyName()` and `InstanceNamePropertyDescription()`. If this class stays on the old keys, its General category could end up as a separate, differently labelled node.

I only swap the string sources. The category becomes the `CategoryName_General` member, used without a call, as the other files use it, and the item text comes from the shared instance-name strings. The getter, the `SetName` setter, the null validator and `PropertyGridFeel.none` stay the same, so editing behaviour does not change. I still need to check that no other code in this file depends on `Messages`. A test should confirm that the grid list holds one General category containing a name item with the shared label, and that editing that item still calls `SetName`.